Nothing currently checks what happens when a user switches a new contract to Price, types the first due date, and then switches back to SAC. That date must survive the switch, the SAC schedule must still have equal amortizations, and the contract must save. A test should lock this in against regressions.

The existing tests create a contract through NovoContrato inside Ui.Run and check the installments for one amortization system at a time, such as NovoContratoOnThePricePlanPaysEqualInstalments. None of them switches SistemaDeAmortizacao after a field has been edited. Switching systems probably rebuilds Parcelas, and a field typed under Price, like DataDoPrimeiroVencimento, could be reset or leave the schedule inconsistent. I still need to look at how the view model handles that property change. Only this test file changes, so I am pinning down behaviour, not fixing code here.

The test sets Price, types "10/06/2027", and switches back to SAC. It filters Parcelas to rows where Parcela is not null, to skip any total or header rows. It then asserts that the ValorDaAmortizacao values are exactly 50000 and 50000, which is the equal SAC split for this fixture. Finally it asserts that Salva returns true, so a stale or cleared date would fail validation and the test would catch it.